The stock report fails when any listed product has no price entry in the cash ("à vista") price table. A product can legitimately be registered without that entry. Right now one such product breaks the whole report, so nobody can see stock positions. The report should still list every product, and show a cash sale price of 0 for any product that has no cash-table entry.

In the report loop, each stock item gets its cash price through _repository.RecuperarProdutoTabelaPrecoPorId(item.ProdutoId, TabelaPreco.Factory.Vista.Id). PrecoVendaVista is then set from tabelaPreco.PrecoVenda with no check. The existing comment even states the assumption that every listed product needs an entry. When the lookup finds nothing it probably returns null, and dereferencing it throws. That takes down the whole report because of one product.

The smallest fix is to read the price with a null-conditional and fall back to 0, then update the comment to say so. I considered skipping products that have no cash entry, but that would hide real stock from a stock report. Price is secondary information there, so listing the row with 0 is the better choice. Nothing else in the row depends on the price table. Cost, stock, name, group and SKU all come from the item and its product. The later sorting, date adjustment and sign filter probably don't touch PrecoVendaVista, though that still needs a look.

A test should insert a product with its TabelaPreco cleared and run RelatorioEstoque filtered to its group. It should assert a single row with the right name and stock and PrecoVendaVista equal to 0.